Saving a payables refund writes no detail lines. The rows for the credits being refunded or applied to accounts never reach the detail table, and the home-currency net total for the header stays at zero. Each credit with a refunded or applied amount should be saved as a detail line with its home amounts, and the header's net total should reflect what those credits clear.

Today the save routine works out the referenced credit documents and their rates into TB_DUMMY, keyed on var_id. It then loops over the grid rows with an empty body, so nothing lands in Ds.Tables(0) and FUN_AR_NET is never added to. I plan to fill that loop. For each row I read the refunded amount from cell 9 and the applied amount from cell 8. I skip a row when both are zero. Otherwise I write a line with the document ID from the number cell's Tag, the class, cell 7 and both foreign amounts. A separate counter numbers the lines, so skipped rows leave no gaps.

The home amounts on the line use the refund's own rate, DOU_RATE, which is probably set earlier in this routine the way AR_RF sets it. FUN_AR_NET is different: it should show what the credits clear, so it uses each document's own rate from TB_DUMMY. If the document isn't found there, it falls back to DOU_RATE rather than failing. Each product is rounded to P_DEC_AMT_FUN. A test should cover two credits at different rates plus one all-zero row. It should check that the line numbers run consecutively, that the home amounts use the refund rate, and that FUN_AR_NET sums the amounts at each document's rate.